When the user panel builds its input controls, the flag that says whether a field must be filled in is read from the "COLUMN_NULLABLE" column and then negated. It is held in a local named aCOLUMN_NULLABLE, and that local is assigned to each control's Compulsory property. The value is correct, but the name says the opposite of what it holds. Anyone reading or maintaining this code could easily misread it or "fix" it in the wrong direction. The variable should be named for what it means, required input, and the panel must behave exactly as it does now.

The control-building loop reads each row of rowUPRGDTM and pulls out a set of layout and behaviour values. One of them is computed as the negation of getBoolean("COLUMN_NULLABLE"). So the local is true when the column is not nullable, meaning the field is required. That local is called aCOLUMN_NULLABLE. It is then assigned to Compulsory on every control type the loop creates: the date-from and date-to boxes, the digit box, the bool box, the option box and the plain text box.

The problem is only the name. A variable called aCOLUMN_NULLABLE that is true when the column is not nullable reads backwards. Lines like objDigitWebTextBox.Compulsory = aCOLUMN_NULLABLE look like a bug at first glance. A later maintainer might drop the negation or flip the assignment, and required fields would silently become optional. The behaviour is right. The name invites a wrong edit.

I could instead keep the name and drop the negation, then negate at each use site. That spreads the inversion across six assignments and keeps the confusing name anyway. Another option is a comment on the declaration, but the misleading name would still appear at every use. Renaming the local to aCOMPULSORY matches the property it feeds. Then every assignment reads as Compulsory = aCOMPULSORY, which is plainly correct, and the negation sits in one place where it is easy to check against the column's meaning.

The rename has to reach every use of the old local, or the file will not compile. The compiler will catch any missed reference, so a leftover is not a silent risk. I also need to check that no other local in this scope is already called aCOMPULSORY. The lines around it do not suggest one, but I should confirm with a search before finishing. The declaration keeps the same Boolean type and the same expression, and the neighbouring locals aLINE_REVEAL and aNEW_LINE stay as they are. I will realign the tabs so the declaration block keeps its column layout.

There are no edge cases in behaviour, because the expression is unchanged. What getBoolean returns for a missing or null "COLUMN_NULLABLE" value is the same before and after. The negation still applies to it, so any existing treatment of such rows is kept. The option and text boxes still use a fixed COLSPAN of 4 and the others use aCOLSPAN. None of that is touched.

A test, or a manual check, should confirm behaviour is preserved. A row with COLUMN_NULLABLE false should produce controls whose Compulsory is true. A row with COLUMN_NULLABLE true should produce Compulsory false. This should hold for each control type the loop builds, including both date range boxes. If a rendering test already covers the panel, its expected output should not change. The review should confirm that every Compulsory assignment in the loop now uses the renamed local and that nothing else in the method refers to the old name.